The party manager's code no longer lines up with the names that the match-mode, invite-kind and party-event types use. Matchmaking modes, invite kinds and dispatched event names are all referenced under older names. The surrounding UI and game code is being brought into line in the same way. I want the party manager to refer to these values by their current names so the social code builds and its listeners keep working.

Separately, senders report invites to RxUI.OnGameInvitesSent with a provider string, "facebook" or "ios_facebook". Those strings should be defined once in the party manager and not retyped by each sender.

Today the party manager stores its matchmaking state in an int, m_matchContext. It compares and assigns that field against RxParty_FindMatch.MODE_NONE, MODE_PVE, MODE_ARENA, MODE_PVP and the two MODE_TDM values. Invites are classified by comparing invite.kind with RxParty_Invite.KIND_REQUEST and KIND_DECLINE_OLD, and KIND_ALLOW is the kind sent back to accept a request. Events go out under names such as PARTY_MATCHMAKE_START, PARTY_MATCHMAKE_END, PARTY_LOCAL_PLAYER_LEFT and PLAYER_JOIN. These are the names that no longer line up. The matching modes now live on RxParty_MatchMode, the kinds on RxParty_InviteKind, and the events carry names like MATCHMAKING_STARTED and PLAYER_JOINED_SIMULATION. The other changed files follow the same pattern: guild events, message ids, escrow types and mission play errors are all moved to their current names.

The mapping is not purely mechanical, so I want to get it right. PVE becomes GENERAL and PVP becomes DEATHMATCH. The TDM allies and opponents modes become TEAMDEATHMATCHALLIES and TEAMDEATHMATCHOPPONENTS. A request maps to JOIN_REQUEST and an allow to ALLOW_JOIN. IsMatchmakingForArenaOrPVP must still mean arena or deathmatch, and the team deathmatch modes stay out of it. BeginMatchmakingForLevel casts matchContext straight into msg.mode, and the comment there records "pve:1 arena:2 pvp:3 tdm:4|5". So I need to check that RxParty_MatchMode carries those same numbers and can be passed where an int is expected. The field and the parameter are both int, so anything else would either fail to build or send the server the wrong mode.

I could add the old names back as aliases on the constant types and leave this file alone. That would keep two vocabularies alive, though. The rest of the code is being moved onto the current names, so aliases would only postpone the same edit. Renaming the references here in place is the smaller and clearer step.

The invite paths need care because the behaviour hangs on the kind checks. When auto-accept is on, a sent join request is not recorded in m_sentInvites. A received join request goes straight to AcceptJoinRequest, which sends an ALLOW_JOIN invite back and removes the request from the received map. A DECLINE_OLD invite only shows a social notification and is never stored. If any of these comparisons ends up pointing at the wrong constant, requests would be treated as ordinary invites and the player would join the wrong party. So each comparison has to map one-to-one.

The event renames also reach outside this file. Any listener that subscribes to the party manager's matchmaking, local-player-left or player-joined events has to use the new names. This matters most if the underlying string values changed along with the names. Those call sites still need a look. The two provider constants are new and public, with the values "facebook" and "ios_facebook". The senders that pass those strings to RxUI.OnGameInvitesSent should probably switch to them, but that is follow-up work.

A test should check several things. Starting arena and deathmatch matchmaking makes IsMatchmakingForArenaOrPVP true, while the TDM entry points do not. The mode number sent to the server is unchanged for each entry point. Matchmaking dispatches the start and end events under their new names, and leaving a party dispatches the local-player-left event. With auto-accept on, an incoming join request results in an allow invite being sent, and an outgoing request is not kept as pending. A decline-old invite produces only the notification.